The FASB tests check the import and error handling. They never run the Report Options screens the way a user does for month-end. Nothing exercises the bond screen's monthly posting, with its trial balance, its general-ledger subtotals and the upload file with its accretion and amortization entries. Nothing exercises the loan screen's trial balance of the PDQ import file either. A regression in either screen would go unnoticed. I want tests that open each screen for a sample company, run the monthly posting for one month, and check the printed rows, totals and upload contents.

Today the FasbTests class stops at import-level checks, such as the count of ModFASB.alFASBErrors after a bad row. No test drives FormReportFASBbond or FormReportFASB through psubDoReports. Yet those two screens are what a user runs at month-end. They print the trial balance through report views and, for bonds, write the upload file. I want two tests that run the real screens the way a user would, each on a scratch copy of the data folder so the checkout is never touched.

The setup needs a fresh work folder. I copy everything from DataFolder() into it. Then I overlay the Print.abq and Print.pdq presets from the test data folder, so the print layout is known. The bond preset subtotals field 9 within field 6, and the loan preset subtotals field 6. Next I call pfunStartUp on the folder, with the demo message flag already set so it does not pop up. I set imCompanyNumber, run psubmodCustomerInitialize, and set the report switches: detail on, printer off, report view on. Other test files start companies in much the same way. I keep a small helper local to this class and leave the shared copy-and-start code for later.

The hard part is that psubDoReports opens FormReportView windows and waits on them. I could call the report builders underneath, but then the test would skip the screen's own handling of the task string and the dates, and that handling is what I want covered. Instead I start a WinForms Timer before the call. On each tick it looks through Application.OpenForms for a visible FormReportView. It reads every ListView row, joins the cells with "|", collects the lines and closes the view. The run is marked as a monthly posting by setting samReports(0, 1) and the task string in samReports(0, 2). bEOM is set for the duration of the run. A Finally block clears bEOM and disposes the timer, so a failing run does not leak state into other tests.

For bonds I use company 10, the FASBabq10.txt import, GLTABLE.txt and the BCOMMON table, with bmUpload on. The tasks are RE00 CW00 SW01 PW01 UN00 for 11/01/2024 to 11/30/2024. The test checks for rows B1001 and B1002, a "Report Total" row and an "ST1:" subtotal label. It also reads Upload10.txt from the work folder. That file should contain A00001 and the accounts 1410, 4410, 5410 and 1420, which are the accretion and amortization debits and credits. For loans I use company 11, Unitpdq11.txt and the STANDARD table over December 2024. That test checks for rows L2001 to L2004 and the "Report: " line.

There are some edge cases. If no view opens, the collected text stays empty and the assertions fail, which is the right outcome. If more than one view opens, the timer handles one per tick, which should be enough. The screen has to be shown and pumped once with DoEvents before the run, so that its text boxes and state exist. Closing the form in a Finally keeps a failed assertion from leaving a window open.

The checks stay coarse on purpose: row keys, labels and GL accounts, not exact amounts. That way they pin down the screen's behaviour without breaking whenever the formatting changes.